In the plan executer, the OnSuccess and OnFailure jump handling stores the looked-up destination set in a single-letter local named `s`. That name sits right beside `set`, the set that just ran, and the nearby comments about the 1-based sequence arithmetic refer to `s.Sequence`. This makes the jump logic harder to read and easy to misread. The wanted outcome is a clear name for the destination set in both branches, with comments that match it. Behaviour must not change: the same lookups, log messages, failure results and loop index values.

Both jump paths do the same thing. The success path first checks that the set's first action group has `OnSuccessDeploymentPlanActionGroupId`, and the failure path checks `onFailureTargetGroupId`. Each then finds the first set in `this.Plan.SequencedSets` that owns an action group with that Id. If no set is found, it logs an error and returns `ExecutionResult<PlanExecutionError>.Failure` built from `set.Sequence`. Otherwise it logs a debug message with the destination's sequence and sets `i = s.Sequence - 2` so that the loop's increment lands on that set. The trouble is the name: `s` and `set` appear in the same few lines with different roles. `set` is the current set, used in the failure result, and `s` is where execution goes next. A reader can easily swap them, and the explanatory comment reads "index s.Sequence - 1", which is cryptic.

I am renaming `s` to `targetSet` in both branches. It matches the existing `onSuccessTargetGroupId` and `onFailureTargetGroupId` naming and makes it clear which set supplies the sequence for the jump. I considered pulling the duplicated lookup-and-jump into a shared helper, since the two blocks differ only in the group ID and the "OnSuccess"/"OnFailure" wording. But that would change the structure, including the early return, and this task is about readability only. I keep the scope to the rename.

The comment in the success branch has to change with the rename. I am rewrapping it so "index targetSet.Sequence - 1, the target set itself" still reads cleanly. The example stays as it is: target sequence 5 gives i = 3, then 4, which is the fifth set. So does the note about relying on `SequencedSets` being ordered by Sequence with no gaps. The failure branch's comment does not mention the variable by name, so it stays. The log format strings, the `- 2` offset and the null check are untouched. Each `s` is local to its own `if` block, so nothing outside these blocks refers to it.

Nothing behavioural changes, so existing tests should pass unchanged. It is still worth confirming that tests pin the jump semantics. An OnSuccess target of sequence N should make set N run next. An OnFailure target earlier in the plan should rerun those sets. An unknown target group ID should produce a failure carrying the current set's sequence, not the target's. That last case is exactly the `set`/`s` confusion the rename guards against.